The dead-tree capture code no longer matches the renamed `FallenTrees.Phase` values. The phase enum now calls a standing dead tree `Snag` and a fallen one `Log`. This file still refers to `Phase.Standing` and `Phase.Lying`, so it no longer fits the enum and cannot build with the rest of the play code.

The capture helpers should keep doing exactly what they do now:
- show the per-phase detail text,
- track trees that were already down before filming,
- flag logs that appeared with no fall drawn,
- filter trees by phase.

They just need to use the current phase names.

This file reads `FallenTrees.Phase` in three places:
- The status text builds a detail suffix per phase: a progress value while `Dying`, a "falls in … s" countdown for a standing tree, and a class and age percentage once the tree is down.
- The fall clip check records which trees were already down before filming in `lyingBefore`. After the clip it reports any tree that is now down, was not down before, and never showed a Play or Hinge fall.
- The small predicates `lgf`, `lgg`, `lgj` and `lgk` pass a phase to `lfx` and return the result or its negation.

All of these still name `Phase.Standing` and `Phase.Lying`. The enum probably now uses `Snag` and `Log` for those two states. That fits the other renames that come with it: `SelectOp.Set` to `Replace`, the `DeadTreeView.Fall` members now checked as `Wait`, `Play` and `Hinge`, `PlantPick.Replace` to `Only`, and the `confirm` argument of `RunVerb` to `keepOn`. Until this file follows, it will not compile against the enum.

The fix is a straight one-to-one substitution: `Standing` becomes `Snag` and `Lying` becomes `Log`, with no change to any condition. I could add aliases on the enum so old names keep working. That would leave two spellings for the same state and hide later drift, so I would rather update the call sites. `Phase.Dying` keeps its name and needs no change.

The renames must not change behaviour:
- `lgf` must still be the positive test for the standing state and `lgg` its negation.
- `lgk` must still be the positive test for the down state and `lgj` its negation. Mixing these up would silently invert filters.
- The countdown text must stay tied to the snag phase, and the class and age text to the log phase.

The local set `lyingBefore` and the comments still speak of "lying". That is harmless wording, and renaming the variable is optional. I'll leave it so the change stays a pure enum update. I also still need to search the rest of the project for remaining uses of `Standing` or `Lying` on this enum.

A test should pin down two things. First, the status string for a snag still shows "falls in" with the time until `FallAt`, and the string for a log still shows the class and age from `ClassAt` and `AgeBp`. Second, the fall clip check still excludes trees that were logs before filming, but logs error when a tree becomes a log during the clip with no recorded fall. Checking that each predicate pair stays complementary on a snag and on a log would catch a swapped name.